On a real device, once a player pinches the acne squeeze target with two fingers, single-finger drags are ignored for the rest of the session. The flag is only reset when running in the editor. Single-finger squeezing should work again once all fingers are lifted. A later pinch should not compare against a distance left over from an earlier one.

When fewer than two touches are down, `AnceSqueeze` only handles mouse or single-pointer input if `m_IsTwoFinger` is false. A pinch sets that flag to true. The only place that sets it back to false sits inside a check for `RuntimePlatform.WindowsEditor` or `OSXEditor`. So on a phone the flag stays true forever, and the one-finger squeeze path stops working for good. The fix is to clear the flag whenever `Input.touchCount == 0`, on every platform. I could add device platforms to the condition instead, but the reset does not depend on the platform at all, so dropping the platform check is simpler.

A related problem is `m_LastDistance`, which keeps its value from the previous pinch. A new pinch would then compare against a stale distance and could jump. I will zero it on every frame with fewer than two touches. The test should simulate a two-touch pinch, then release all touches, then do single drags, and check that `finish` stays false after a short drag.